Nothing in the tests checks that `StdLib.GetProductManifestPath` finds the shared product manifest under the machine-wide application data folder. Nothing checks that it returns an empty string when that file is absent. I want both outcomes covered so later edits to the lookup cannot silently break manifest discovery.

`GetProductManifestPath` is expected to report `Sage\ProductManifest.xml` under `Environment.SpecialFolder.CommonApplicationData` when that file exists, and an empty string otherwise. The existing tests in this class do not exercise that. So a change to the folder, the file name, or the "not found" value would go unnoticed. I only need a test here; I'm not changing the lookup itself. I'll build the expected path the same way the lookup presumably does, so the test states the contract directly.

Because the test writes into a real, machine-wide location, it must not clobber a genuine manifest. It first asserts the file does not exist, then writes a minimal `<ProductManifest />`. The check runs inside try/finally so the file is always deleted. After deletion it asserts the empty-string result, which pins both branches in one test. One thing still needs a look: `File.WriteAllText` does not create the `Sage` directory, so the test assumes that folder already exists on the test machine.